Every controller action that talks to MySQL builds its connection from a connection string typed inline at that spot. The same few strings are repeated across many actions and controllers, including all the checklist inserts (Vitals, BLS, breathing difficulty, chest pain, seizure, hypoglycemia). Changing how the application connects, or which settings it uses in a given environment, means editing every copy and hoping none is missed. I want all database connections to be resolved through one shared place, so connection details can be adjusted once, without changing what each action does.

Right now each action in this controller creates its MySqlConnection directly from a literal connection string, then opens it and runs its insert. The crb_checklist string is copied into every insert action here: Vitals, BLS, Patient_with_breathing_difficulty, Patient_with_chest_pain, Patient_with_seizure and Patient_with_hypoglycemia. The same pattern runs through other controllers, which also use strings for helpdesk_it, his_db and a separate HIS server. Because the strings are scattered, there is no single point where the application decides what connection string it actually uses.

I plan to add a shared static helper, CommonClass.getconnection, and pass every existing literal through it when constructing the connection. I am keeping the current literal as the argument rather than replacing it with a short key or a config lookup. That keeps each call site a one-line, mechanical edit, leaves the intended database readable where it is used, and handles the several different databases without any mapping table. I could hoist the string into a field per controller, but that only reduces duplication inside one class and still leaves nothing central across controllers. Moving everything to configuration entries at once is a larger change that I don't want mixed into this pass.

The helper has to work for every distinct string, including the one that already carries a user and password. If it returns its input unchanged, behaviour stays identical, which is a sensible baseline. Every MySqlConnection construction in the project needs the same wrapping, and I still need to search for any remaining direct ones. Tests should check that the helper returns a usable string for each database in use, and that a representative insert such as Vitals still writes a row through the wrapped connection.